The shared math helper class is still called `BXF`. The name says nothing about what it holds, so readers of the construct-image tint pulse and the other callers cannot tell what they depend on. It should carry a descriptive name, with every caller updated and behaviour unchanged.

In this file the construct image's tint pulse takes a sine of `XLF.HA.SA * 5d` and passes it through `BXF.Z` twice. Red maps between 0.4 and 0.5, and blue maps the opposite way, between 0.8 and 0.5. Judging by its doc comment, `Z` is an unclamped linear remap. The helper class itself is being renamed to `MathMx`, so every reference to `BXF` across the project has to change with it. Here that means both `Z` calls. Elsewhere it covers `I`, `KA`, `WA` and the class's internal `CatmullRom` call. I could keep a forwarding `BXF` alias, but a clean rename is simpler and avoids keeping two names around.

Nothing about the arithmetic changes. The method names, argument order and ranges all stay as they are, so the tint should come out identical. A build that compiles with no `BXF` references left is the main check. A small test could also pin `MathMx.Z(-1f, -1f, 1f, 0.4f, 0.5f)` to 0.4 and `MathMx.Z(1f, -1f, 1f, 0.8f, 0.5f)` to 0.5, so a later edit can't quietly reverse the pulse.